When a window hosting this text box behavior starts to close but the close is cancelled (for example, a "save changes?" prompt), the behavior has already detached and stops reacting to text changes. It should stay attached until the window has actually closed.

Right now AssociatedObject_Loaded unhooks itself and subscribes OnWindowClosing to the owning window's Closing event. That handler unsubscribes and calls Detach, which runs OnDetaching and removes the TextChanged handler. Closing fires before the close is decided, and any other handler can set Cancel on the CancelEventArgs. When that happens the window stays open, but the behavior is gone for good, because Loaded was already unhooked and nothing re-attaches it. I'll subscribe to Closed instead, which fires only once the window is really closed, and change the handler signature to plain EventArgs.

I'd rather use Closed than keep Closing and check e.Cancel. Another handler may cancel after mine has run, so that check can't be trusted. The comment about not subscribing twice has to name Closed now. A test should cancel a close and confirm TextChanged is still handled, then close for real and confirm the behavior is detached.